The test helpers page through the main list form's views in two places. One helper works from a UI session's active view, and the document tests keep their own copy of the loop keyed on the main form. Tests holding only a main form should use the shared helper and get the reached view back.

Today Ui.Page(UiSession, caption) clicks _btnNext on ui.ActiveView up to nine times, stopping early once the caption matches. It returns nothing. The document-session tests need the same walk, but they start from s.Commands.GetMainForm() rather than a UiSession. So their View helper repeats the loop by reading the private _activeControl field through Field<BaseUserControl> on each pass, and then returns that field. That leaves two copies of the paging rule that can drift apart.

I'll add a Page overload that takes the Form plus the caption, runs the _activeControl loop with the same nine-click bound, and returns the view it lands on. The session overload then delegates through ui.Main. This assumes ui.Main's _activeControl is the same view as ui.ActiveView, which still needs a look. View in the document tests shrinks to one call. If no view carries the caption, it still stops after nine clicks and returns whatever view is active, so callers should check the caption.